In AppObjResponse, the loop that turns result rows into SheetObj entries stores each one in a variable called "x". That name says nothing about what it holds. It should carry a descriptive name so the method reads clearly and matches the naming cleanup underway in neighbouring code.

Right now each row becomes a SheetObj held in a local named x, which is then passed to sheets.Add. The name is a leftover placeholder. In a method that indexes row[0] through row[7] positionally, it makes the code harder to follow than it needs to be. Renaming the local to sheet makes it plain what is being added to the sheets list. This is the same kind of tidy-up as renaming childrens to children, obj to widgetProperties and result to existingWidget in the related widget and sheet code.

The rename is purely local. The field assignments, the column order and the Convert.ToBoolean handling stay the same, so behaviour does not change. I could fold the construction straight into sheets.Add, as is done with the returned objects elsewhere. But keeping a named local leaves room for the comment above it and keeps the initializer readable. No new test is needed beyond existing coverage of the row-to-SheetObj mapping.